The utility tests overlap. The string test checks slicing alongside truncating, counting and quoting, and the pinyin conversion is asserted twice with much the same input. The test names should match what they check, and each behaviour should be pinned once.

Right now `StringUtilTruncatesCountsAndSlices` mixes `TruncStr`, `CountChar`, a `Slice` call with a negative end, `RightSubstring` and `Quote`. The converter test checks `GetPinYin` on "中国人 A1" and again on "北京大学". The second pinyin case adds little. The first already shows that Chinese characters become lowercase initials, and it also shows that the space and the ASCII "A1" pass through unchanged. So the first case covers more than the pure-Chinese one. I'm dropping the duplicate rather than merging the two into a theory, because one well-chosen mixed input is enough.

For slicing, I want it out of this test and the name changed to `StringUtilTruncatesCountsAndQuotes`, so the name says what is checked. I still need to confirm that `Slice` with a negative end is covered somewhere else before I drop it here. If it isn't, it needs its own focused test rather than nothing. The other related suites are getting the same treatment: the cycle-message check folds into the existing error test, and a callback assertion that raced the store now waits instead. What must stay pinned here is the "..." truncation, including `FullChinese`, along with the colon count, `RightSubstring`, `Quote`, the hex round-trip and the mixed pinyin output.